Enemy projectiles currently pick up the player's power-ups. When the penny (penetration) power-up is active, enemy shots pass through targets. When explode is on, enemy shots deal area damage. These perks should apply only to the player's own projectiles, so enemies don't get buffed by what the player collects.

In Projectile, the hit handling checks PublicVars.instance.PowerUps.PowerUpActive[PowerUps.Types.PENNY] together with m_CanPenetrate to decide whether to skip despawning. The explosion path checks PublicVars.instance.Explode to decide whether to run Physics2D.OverlapCircleAll over m_ExplosionRadius. Both are global flags that reflect the player's state. Neither check looks at who fired the projectile, so any projectile, enemy ones included, gets penetration and splash once the player has these upgrades.

The smallest fix is to gate both checks on m_Type == ProjTypes.player. I could instead clear m_CanPenetrate when an enemy projectile spawns, but that would cover only the penny case and not Explode, and it would spread the rule across spawn code. The basic explosion visual (Instantiate of m_Explosion) should still play for every projectile, so only the area-damage branch gets the guard. A test should confirm two things with both power-ups active: an enemy projectile despawns on its first hit and damages nothing around it, while a player projectile still penetrates once and explodes.